When an action sequence runs another saved sequence, and that one in turn runs a third, stepping through the outer sequence does not behave as one step. Running the first step of the top-level sequence should carry out all nested work. It should leave the player paused on the next top-level step, with exactly one recorded step result. Otherwise step-by-step playback and its progress reporting are confusing.

The playback manager resolves RunSequence steps through its SequenceRepository. One level of nesting probably works already. A sequence that references another RunSequence step is the unclear case. The nested execution probably writes into the same playback state as the outer sequence, so CurrentStepIndex moves past the outer step and extra entries appear in StepResults. The inner steps would then leak into the outer sequence's bookkeeping. What I want is for the whole nested chain to run in isolation and count as a single outer step, whatever the depth. I still need to check how the nested run saves and restores index, status and results, so that recursion at each level hands back a single result.

The test stores "outer-ref", whose only step runs "inner", and "inner", which clicks "#go". The host's page script always reports success. The loaded top-level sequence runs "outer-ref" and then clicks "#next". After one ExecuteNextStepAsync, the test expects success, CurrentStepIndex equal to 1, status Paused, and a single StepResult. Together these pin down that the two-level nesting is invisible from outside.